Importing some IFC files crashes when an edge's curve geometry cannot be converted: the edge code then calls into a missing curve. The import should fall back to a straight segment between the edge's vertices and keep going. Separately, when arcs are rebuilt from line sequences, line segments can be wrongly dropped after an out-of-bounds arc.

For an IIfcEdgeCurve, the edge conversion calls ConvertCurve on EdgeGeometry and then immediately calls ClosestPointTo on the result to get the vertex parameters. If ConvertCurve returns null, probably because the geometry type is unsupported or degenerate, this throws. The simplest sensible fallback is a Line between clones of the start and end points s and e. That keeps the face boundary closed and avoids a guess at the curve shape. Skipping the edge would leave a gap in the loop. A test should feed an edge whose geometry converts to null and expect a line from s to e, with no exception.

In the arc-merging loop, lastOutOfBounds is updated with |= outOfBounds2. Once any arc is out of bounds, the flag stays true for the rest of the loop, so every later in-bounds line is suppressed by the check on outOfBounds and lastOutOfBounds. The flag should only describe the arc just added, so plain assignment is right. A test should put an out-of-bounds arc followed by a valid one and check that the line before the valid arc survives.